The time-program (Zeitprogramm) screens decide what to show, and which screen to move to next, by comparing ZeitProgrammCopyState and ZeitProgrammEditState against bare numbers like 0, 1, 2 or 3 to 7. Nothing in the code says what each number means. The only hint is a comment, and it can drift from the code. That makes the copy and edit flows hard to read and easy to break when someone adds or reorders a screen. Every check and every assignment of these two states should say which screen it means by name. Behaviour must stay exactly the same.

At the moment the copy flow in this file picks between three layouts by testing ZeitProgrammCopyState against 0, 1 and 2. The comment at the top explains them: 0 is the source-day screen, 1 is targets in the same season and 2 is targets in the other season. The file has two such groups of checks. The second group tests 0, then 2, then 1, so the season that is "same" and the season that is "other" are swapped there. The start, end and LS segment button handlers set ZeitProgrammEditState to 3, 4 and 5 and then call CreateView(0). The summer and winter edit views then branch on that number.

The trouble is that the meaning sits only in comments and in the reader's memory. A bare "== 2" in the second block means something different from what the comment at the top leads you to expect. That is where mistakes come from.

I plan to use the named members of ZeitprogrammCopyStates and ZeitprogrammEditStates. In the copy enum, DaySelect is 0, TargetSelectSommer is 1 and TargetSelectWinter is 2. In the edit enum, DaySelect is 0, DayShow is 1, ChangedDayShow is 2, ChangeStartSeg is 3, ChangeEndSeg is 4, ChangeLsSeg is 5, ShowEnd is 6 and End is 7. The state fields are uint, so each use casts to uint and leaves the field types alone. I could change the fields to the enum type itself. That would be cleaner, but it would touch every reader and writer of these fields, and probably the code that stores and restores state. For a pure refactor I will keep the field types and add the casts. Before relying on the casts I need to check that the declared values of the enum members match the old numbers. Otherwise every branch shifts without any error to warn me.

With names in place, the crossed mapping in the second block becomes visible. The same-season target screen there tests TargetSelectWinter, and the other-season screen tests TargetSelectSommer. This fits the day-click handler, which sets TargetSelectWinter when ZeitProgrammJahreszeit is 0 and TargetSelectSommer otherwise. So the enum names are about which season the targets are in, not about "same" versus "other". I will keep the values exactly as they are and not reinterpret anything. The top comment describes the states as same and other season, and it should probably be reworded to match the names. Also, both other-season blocks call LadeZeitprogrammSommer. Whether that is right for winter is a separate question, and I will not fold it into this change.

To stay consistent, every place that writes or compares these fields should use the enums. That includes the day-selection and target-button handlers and the if/else-if chains in the summer and winter edit views. CreateView(0) is left as it is because it is a different parameter. I should search for any remaining numeric comparisons against either field so that named and bare values do not end up mixed.

A test should pin down that behaviour does not change. Clicking a day in season 0 should lead to the winter-target screen, and in the other season to the summer-target screen. The 0x07 button should switch between the two target screens. Each segment button should land on its matching edit view. It also helps to assert the underlying values of both enums, so that reordering a member later makes the test fail.